When Chinese input is taken a second time through the system input field, whatever the field added in the previous session gets lost. For example, after typing 1 and then 你好, reopening and typing 世界 should end with "1你好世界". Reopening also should not fire a text-change notification of its own.

Right now `SwitchChineseInput` clears `btnChangeChina.text` and `btnChangeChina_2.text` before it calls `RemoveAllListeners`. The handlers from the previous session are still attached at that point. Setting the text to empty probably raises `onValueChanged`, so `SwitchChineseInputCheek` runs with an empty string. It then treats that as the user deleting what the field had contributed, which drops "你好" and raises `changeTextAction`. The fix is to clear each field after its listeners are removed and before the same handlers are added again. That way the reset is silent and the accumulated text stays intact. I'll do this for both fields, since they share the handlers. I'll also update the comment to say why the order matters.

I'm not adding a guard flag inside `SwitchChineseInputCheek`. The order of operations already expresses the intent, and a flag would add state that could drift.

A test should cover this sequence: type 1, switch, set "你好", switch again and assert no `changeTextAction`, then type 世界 and expect `inputEndAction("1你好世界")`.